The comma-delimited Output Data report takes its friction-ratio column from FrmPlotData.ratio, not from the friction ratios the design pile form computes. Each row should instead report the friction ratio of its own increment, matching D, QTIP and FS. The space-delimited report has the same issue.

Today the comma report loops N from 1 to NumOfIncr and writes D(N), QTIP(N), FS(N) and FrmPlotData.ratio(N). The existing comment itself admits the fragility: all four arrays must hold at least NumOfIncr entries with the same indexing. The friction ratio therefore comes from the plotting form's array and not from data tied to this design run. If that array is shorter, or is indexed from a different base, the row prints the wrong ratio or fails. The RF array already holds the friction ratio per increment and uses the same indexing as D, QTIP and FS. So I'll write RF(N) and reword the comment to say that.

The space-delimited writer has the same FrmPlotData.ratio(N) call, so it needs the same switch. When NumOfIncr is below 1 the loop still writes only the header. A test should read a row back from the space file and compare it to D, QTip, FS and RF at that increment. It should also cover the comma and Excel exports and check that cancelling writes nothing.